The test helpers that pick a colour in the settings colour dialog repeat the same loop in more than one place, differing only in the colour. This duplication makes the tests harder to read and maintain. Pick a colour and confirm the dialog from one shared place.

Today the color test in AyarTests and the "kapat" step in the Cocuk module each assign Masa.Adim an inline lambda. The lambda loops over Application.OpenForms, finds the form whose type name is "DialogForm", sets Ayarlar().ColorDialog1.Color, and sets that form's DialogResult to OK. Only the colour differs: Olive in one, Maroon in the other. Every new colour-dialog scenario would mean copying the loop again, and a fix to the detection logic would have to be made in every copy.

I'll add a small function to the Masa module that takes a Color and returns an Action wrapping that same loop. Adim is assigned Sub lambdas and AddressOf KozSec in these places, so an Action is probably assignable to it, but I should check Adim's declared type before relying on that. Both callers then become one-line assignments. The behaviour must stay identical, so the existing assertion that f.BackColor ends up Olive after Command6 still pins it down. A stray blank line in Form1 can go at the same time.